The pharmacy sales form no longer lines up with the sales data layer. Deleting a receipt calls `eliminar` with one more argument than it accepts: a trailing adjustments table. The two pending-order cleanups, for covered orders and for old uncovered ones, are called on the sales object, which probably does not provide them. The form and its sibling sales forms should again build and run against the current data layer. Deleting a receipt and cleaning up pending orders should behave as users expect.

Today, when the user confirms deletion, the form calls `sentVentas.eliminar` with the sale number, branch, detail and collection tables, user, company, the tagged comprobante, client and currency values, `t` and the date text, and then `detAjustes` at the end. On success it shows "Registro eliminado correctamente", clears the form and sets `CargarDatos`. `EliminarPedidoNoCubierto` and `VerificarPedidosNoCubiertos` call `EliminarPedidosCubiertos` and `EliminarPedidosNoCubiertosViejos` on `sentVentas`. The most likely cause is that the sales data class's `eliminar` stops at the date argument, and the pending-order methods live on the object behind `sentVentasAut`. I still need to confirm both against those classes.

The fix is to match the calls to those members rather than add overloads or move methods back into the sales class. `VentasFarmaciaManuales` and `VentasManual` need the same three adjustments, and keeping all three forms uniform is simpler. The user-facing messages, the `detPedidoNo.Rows.Count > 0` guard and the exception handling stay as they are. I need to confirm that `sentVentasAut` is declared and instantiated in this form. I also need to check whether `detAjustes` is still used anywhere else here. If nothing else reads it, it may be dead. I should also verify whether `eliminar` undoes any stock adjustments on its own, because the form will no longer hand it that table.

A test should delete an existing receipt and confirm three things: the success message appears, the form clears, and the record list reloads so navigation cannot reach the deleted sale. With rows in `detPedidoNo`, the covered-order cleanup should run. With no rows it should do nothing. When a cleanup returns False, the corresponding warning should appear and no exception should reach the caller.